The protected field that stores a wizard panel's next/back page number is misspelled `wzdPnlPangeNextNo`, next to the correctly spelled `wzdPnlPageNo`. This makes the code harder to read and search. It should be spelled consistently as "Page" in every place that uses it, with no change in behaviour.

The base class declares `protected int wzdPnlPangeNextNo = -1` next to `wzdPnlPageNo`, and its property setter and getter read and write that misspelled field. `WzdCtrlOptionProxy` resets it to 0 in both constructors and assigns it in `setPageNo`. The test helper `Page` also sets it directly. The field is protected, so derived classes and test subclasses use the name directly. That means the rename has to be made in the base declaration, both proxy constructors, `setPageNo`, the property accessors and the test helper at the same time, or the build breaks.

I am renaming only the field and leaving the public property and region names alone. The region is `propPanelPangeNo`, and the property it wraps may be used by callers I haven't checked, so renaming those should be a separate decision. Before building, I should search the whole project for any remaining `wzdPnlPangeNextNo`. No behaviour changes: the default is still -1 and the constructors still reset it to 0. The existing tests that build `Page` objects should compile and pass without changes.